The speech-recognition websocket client has no shared access point and no way to shut it down. Other parts of the client, such as the login window at startup, need one common instance. When recognition ends they also need to stop sending and close the connection.

AsrWebsocketImp keeps a websocket connection with reconnect counters (maxConnectTimes, connectTimes) and an isStart flag that probably gates sending. Nothing lets callers get the single connection object. Nothing lets them turn it off either, so it keeps running after the feature ends. The login window and the heartbeat code are moving to GetInstance-style singletons, so I'm giving this class the same double-checked lock over _instance and _lockHelper. I'll check that those fields exist and that the constructor is private.

For stop() I set isStart false first, so no more audio goes out, and then close websocketClient. Closing may trigger the reconnect logic. I still need to confirm that the reconnect path checks isStart, otherwise a stopped client could reconnect by itself. The null-conditional covers stop() being called before any connection exists. A test should pin down that GetInstance always returns the same object. It should also show that after stop() nothing is sent and no reconnect happens.